Creating a vehicle drops the caller's start date and always uses the current time. The service layer also throws away the identification key and installation mileage. Updating a vehicle that changes OU, or that moves the driver to the vehicle's OU, never moves the Dallas keys, even when the caller asks for it. Stored vehicles end up with wrong data, and keys stay behind in the old OU.

In the workflow's CreateVehicle, the startDate argument is accepted but never used: GetVehicle is built with DateTime.Now instead, and a comment says so. The fix is to pass startDate through. In the update path, after UpdateVehicle, a move happens when ouIdChange or moveDriveToVehicleOU is true. That call hardcodes false for the key flag, so moveKey is ignored and keys never follow the vehicle. I'll pass moveKey into MoveVehicle and reword the comment. I could have made the keys always move, but then the caller would lose the choice the parameter already expresses. The service layer still needs a change of its own. It logs identificationKey and installationMilage but forwards nulls, so I'll forward the real values. It keeps sending System.DateTime.Now as the start date, and its comment should say that.

Other fixes come along with this one. Clone and CopyFrom on the vehicle entity skip Accumulating_Milage, Tree_Description and VehiclePereference, so I'll add them. Id probably needs IsPrimaryKey so the context can update the row by Id. The tests should cover several things. A created vehicle stores Identification_key true and Installation_Milage 1500. A clone carries the three extra columns. An OU-changing update moves the Dallas_Keys row to the new OU.